Checking a user's Active Directory password opens an LDAP connection that is never closed. Every login attempt, successful or not, leaves an open handle until garbage collection runs, so a busy SSO service slowly piles up open directory connections. Each check should release its connection as soon as it finishes.

Right now the password check builds a DirectoryEntry, sets Path from daSettings.Server and daSettings.DirectoryPath, sets the user's credentials, and reads NativeObject to force a bind. If the bind throws, the catch logs an Info message and result stays false. In neither case is the entry disposed. DirectoryEntry wraps an unmanaged ADSI object, so each call probably holds a connection until a finalizer runs.

I'll wrap the entry in a using block instead of adding a finally that calls Dispose. The scope stays tight, and disposal also runs when reading NativeObject throws. The exception still reaches the existing catch, so logging and the false result stay as they are. Other DirectoryEntry and DirectorySearcher uses in the service probably have the same leak and still need a look. A test should check that valid credentials return true and bad ones return false and log.